The user sync tool goes ahead with its HTTPS request even when the server's certificate fails validation. It should refuse such a server and report the request as failed. That way user data is only sent to servers whose certificates the host trusts.

Right now the sync code sets ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true. It never looks at the SslPolicyErrors argument, so chain and name errors are dropped. My fix is to return true only when that argument equals SslPolicyErrors.None. I could remove the callback and rely on the default check, but keeping the delegate with an explicit condition is the smallest change. It also leaves the policy visible where the request is built. I still need to check that the existing nginx-based tests serve a certificate that mono on the test host trusts, because otherwise they will start failing.

The test should isolate the trust failure. I generate a fresh self-signed certificate with openssl req, using CN=localhost so the name matches the URL and the only problem is an untrusted chain. I serve it with openssl s_server on 127.0.0.1:8444 and point the program at https://localhost:8444/. The test asserts exit code 4, which is probably the program's existing code for a failed request, and asserts that "Request failed" appears in the output. The server needs a short wait to start listening, and it must be killed in a finally block so a failed assertion doesn't leave it running.